When a message is serialized for display or editing in the editor, each sent message's MessageType is recorded as the wrapper's type, not the type of the message it carries. Serialization also fails when a sent message's contents have no nested Message property. Messages should show their real types and serialize without errors, so developers can inspect and edit them.

At present, the sent-message loop fills MessageType from sentMsg.GetType().FullName. That names the wrapper holding Target, Delay and Message, not the payload. Every entry therefore reports the same wrapper type, and anything that later reads MessageType to rebuild or label the message gets the wrong one. The right value is sentMsg.Message.GetType().FullName, matching MessageContents, which already holds sentMsg.Message. Further down, the code strips the nested "Message" token with transformedMessage["MessageContents"]["Message"].Parent.Remove(). When the serialized contents have no such property, the indexer returns null and this throws. I'll use a null-conditional so a missing token is simply skipped. I'm not adding an explicit existence check, to keep it short.

While I'm here, the two places that compare the message source to the literal "SyncerOther" should use LORVIBEX.Networking.NetworkConstants.SYNCER_OTHER, so the client label stays correct if the name changes. That constant needs to exist and hold the same value. One open point: a null sentMsg.Message would still throw on GetType. Tests should check that MessageType equals the payload's full type name, that contents without a nested Message serialize cleanly, and that the SyncerOther source still shows as "Client".